The message center display service's state-change event carries an "On" prefix, which reads like a handler method rather than an event. Its event args also expose the open and floating flags as AnyUnread and AnyWarning, which mislead anyone reading them. Subscribers should see conventional, accurate names.

Right now MessageCenterDisplayService declares OnMessageCenterStateChanged and raises it with a null-conditional invoke. It passes new MessageCenterStateChangedEventArgs(_isOpen, _isFloating). The args constructor takes isOpen and isFloating, but the args expose them as AnyUnread and AnyWarning. So a listener reading AnyUnread actually gets whether the center is open. I am renaming the event to StateChanged, since the class name already gives the context. The args properties become IsOpen and IsFloating. The args class becomes partial, and its constructor moves next to the other event-args constructors. I could keep the old event as a forwarding alias, but two events for one signal would only invite double subscriptions.

The private fields keep their _anyUnread and _anyWarning names, which is unclear but harmless. I still need to check IMessageCenterDisplayService, which probably declares the event. Every += and -= site also has to move to StateChanged, along with any reader of AnyUnread or AnyWarning. A test should subscribe to StateChanged, toggle open and floating, and assert that IsOpen and IsFloating match the service's flags. Raising the event with no subscribers should still do nothing.